When the final round of a networked match completes, the scores seem to be saved more than once, because the results screen saves them again while the match is being finished. Scores should be saved once at match end. Results shown outside match completion should still save as they do now.

After updating scores, the round-end handler calls FinishMatch when IsMatchComplete is true. The method that raises the kRandomResults overlay through NetGameController always calls StoreScores after showing the message. FinishMatch probably reaches that method, directly or through the results flow, so a completed match stores its scores twice. A second store can add the result again or overwrite saved data at the wrong moment. I still need to check FinishMatch to confirm the exact path.

I don't want to remove StoreScores from the overlay method. It is probably also reached from other paths where it is the only place scores get saved. Adding a parameter would mean touching every caller. Instead I'll add a static flag, scoresStoredThisRound. It is set just before FinishMatch and cleared right after, and the overlay method skips StoreScores while it is set. Non-final rounds never set the flag, so they behave as before. A test should check that completing a match stores scores exactly once, and that an incomplete round still stores them through the overlay path.